Applying a rule to all establishments fails as soon as one establishment already has that rule linked. A unique-key violation stops the loop, so later establishments never get the link while earlier ones keep it. Establishments already linked should be left as they are, and every other establishment should still receive the link.

Right now the loop over TableEtab.enregistrements builds a fresh BRIDATOEnrRegle_etablissement with idId 0 for every establishment and passes it to SauvegardeEnregistrement on a new BRIDATOTableRegle_etablissement. When a link for regleID and etab.idId already exists, the unique key rejects the insert with ViolationCleUniqueException. That exception escapes the loop, leaving a partial result: earlier links are saved and later ones are not. I could catch the exception per establishment, but using an exception for an expected case is clumsy, and it may leave the connection in a questionable state. Instead I look up the existing link first with GetTableInterne().RecupererParCleUnique(regleID, etab.idId). I reuse it when it is found and build the id-0 record only when it is not.

I should check that saving an existing record with its real idId goes down an update path and does not fail. A test should run the method with the rule already linked to some establishment in the middle of the list. It should then confirm that every establishment ends up linked exactly once and that no exception is raised.